Several UI test classes each reach into the program's private entry point by reflection to get its server connection, the EntryPoint._MySocketProxy field. ReportTests, CreditTests and OrderTests each carry their own copy of that lookup, under different names and with slightly different binding flags. When the program's internals shift, every copy has to be found and fixed separately. The test steps that call the program's requests directly should all get the connection from one shared place in the test harness, so there is a single definition to maintain. Test behaviour should not change.

Today ReportTests has a private shared Proxy property. It takes TalveVo.frmMain's assembly, looks up the type TalveVo.EntryPoint, and reads its non-public static _MySocketProxy field, cast to TELTANORSocketProxy. AddFYControl uses it for FY_CONTROL's ServerDataType and for the AddChangeDeleteMasterfileRecord call. AddIssue copies it into a local called proxy. CreditTests does the same lookup in a property named Socket, and OrderTests has a Socket() function that also adds BindingFlags.Public. Three copies of one fragile reflection read is the problem.

The App test helper class already holds shared harness pieces like Run, Find, Click and DataFolder, so that is the natural home. I'm adding a public shared read-only SocketProxy property there that does the same non-public static field read. Each test class then drops its private copy and uses App.SocketProxy. I'd rather do that than make one test class's helper Friend and have the others borrow it, because the connection belongs to the program under test, not to any one suite. I keep it as a property that reads the field on every access, not a cached value. That matches the present behaviour, where every call reads the field fresh, and it picks up whatever the program has assigned by the time a step runs.

In ReportTests both uses sit inside App.Run lambdas, as before, so they still run on the program's thread. AddIssue's local variable is still named proxy. It no longer shadows a class member, so the ReportTests.Proxy qualifier goes away. Once the Proxy property is gone, I should check whether the BindingFlags import is still needed elsewhere in this file. The OrderTests copy also searched public members. The field is non-public, so NonPublic Or Static should be enough, but that is worth confirming once.

No new test is needed. The existing report, credit and order tests that add FY controls, issues and stock lookups through the program's requests should keep passing with identical results. That shows the shared property returns the same live connection the private copies did.